Equality and hashing of these module descriptors are unreliable around the file name list. Hashing a module that has no file list assigned can throw, and comparisons go through the public `FileNameList` accessor, which probably does more than return the stored list. Comparing or hashing should have no side effects, should never throw for a missing list, and should keep the documented reference semantics.

Today `operator ==`, both `Equals` overloads and `GetHashCode` all read `FileNameList` through its property. The comment above the operator says the list is compared by reference, so two modules with separate lists holding the same files are unequal. That contract only holds if the property hands back the stored reference unchanged. The property is probably being reworked elsewhere, for example to create the list lazily or to wrap or copy it. If so, every call could yield a different object, and a module would not even equal itself. `GetHashCode` also calls `FileNameList.GetHashCode()` directly, so a null list throws instead of producing a hash.

I'll compare the backing field `_FileNameList` instead, in all three equality paths. That keeps the reference semantics independent of whatever the accessor does and avoids side effects. In `GetHashCode` I'll treat a null field as 0. Two modules that both lack a list then still hash alike and compare equal, since null == null by reference. The property getter itself still needs a look to confirm it matches this reading. Tests should check that `Equals` is reflexive, that a module with a null list can be hashed, and that equal modules yield equal hashes. They should also check that distinct lists with identical contents are still unequal.